When the player is run headless, its console output says nothing about which scenes load or when the logo touch fires. Only a final summary appears, and it starts with a capital "Player:". Each scene load and the touch should be logged under one consistent lowercase prefix, so a run can be followed and checked.

At the moment the player hooks Scenes.Setup straight onto Engine.SceneLoaded and calls Scenes.Setup(Lib.Scn._00Logo) directly for the first scene. Nothing prints when a scene is set up. The loop calls Engine.Touch once, when LogoReady() first returns true, and that is silent too. The only output is the end line, starting "Player: ", with the frame count, the active scene's buildIndex, and ", quit" if Engine.QuitRequested is set. To see progress, I need a line at each of those points.

I'll put one lambda in front of Scenes.Setup that logs the index and then calls setup. The same lambda goes on SceneLoaded and is used for the initial logo scene. That way the first scene gets logged the same way as the ones that come after it, and the logging stays in one place. The touch gets its own line inside the existing guard, so it still fires only once. I'll change the summary prefix to lowercase "player:" to match. A run should show the logo scene loading first, then the touch, then the later scene loads, then the summary.